Link previews can get stuck or fail for no good reason. A server that sends headers quickly but then trickles its body can hold a preview fetch open with no limit, and a timeout surfaces to callers as if they had cancelled, rather than as "no preview". Many pages also give a relative og:image path, or one with HTML entities such as &amp; in the query, and these URLs then fail to load. I want image, page and oEmbed fetches to give up cleanly within the download limit and return no preview. Caller cancellation should still propagate. og:image values should come back as usable absolute URLs.

Today the image fetch and the page fetch both call the client with HttpCompletionOption.ResponseHeadersRead, so a non-image or non-HTML response can be dropped before its body is read. The cost is that the client's own timeout only covers the wait for headers. After that, ReadAsByteArrayAsync, ReadAsStreamAsync and the ReadAsync loop up to MaxHtmlReadBytes run only under the caller's ct. A server that stalls mid-body keeps the thumbnail slot busy for as long as the caller allows.

I could drop ResponseHeadersRead and let the client buffer the whole body under its timeout. That would undo the early content-type rejection, and for the page fetch it would pull the whole document instead of stopping near the read cap. So I'll keep streaming. In each method I'll make a CancellationTokenSource linked to ct, call CancelAfter with DownloadTimeoutSeconds (probably the same value the client timeout uses, worth confirming), and pass that token to the send and to every body read. One budget then covers headers plus body.

That changes what cancellation means. Each helper currently rethrows every OperationCanceledException. With a linked token, my own timeout raises one too, and so does the client's timeout, which shows up as a TaskCanceledException. Neither is the caller cancelling. The rule I want is to rethrow only when ct.IsCancellationRequested and to send everything else to the general catch, which returns null. I'll apply the same filter to the oEmbed helper, so a client timeout there means "no thumbnail" instead of a false cancel. I'm not adding a separate body timeout to oEmbed here.

The second problem is what ExtractOgImage hands back. Its regexes capture the raw attribute text from group 1 or group 2, so "&amp;" stays encoded and a value like "/img/a.png" or "//cdn/x.jpg" is returned as-is, and the image fetch then fails on it. I'll decode with WebUtility.HtmlDecode inside ExtractOgImage, since both regex branches need it. I'll resolve against the page in the page fetch, because that's where the base URL is known. For the base I'll use resp.RequestMessage?.RequestUri, which should be the final URI after redirects, and fall back to new Uri(pageUrl). Uri.TryCreate(baseUri, ogImage, ...) leaves absolute values alone, fills in the scheme for protocol-relative ones and joins relative paths. If it fails I return the decoded string unchanged, the same as before. A null og:image stays null.

Smaller points: the linked source is disposed with using, so its timer doesn't outlive the call. The HTML is still decoded as UTF-8 whatever the charset, and the read cap and its overshoot of up to 8191 bytes stay as they are. If new Uri(pageUrl) throws, the general catch turns it into null.

Tests should cover five cases. A server that sends headers and then stalls the body should make both the image and page fetches return null within roughly the download limit, not hang. Cancelling ct during the body read must still throw OperationCanceledException. A page with og:image "/a.png?x=1&amp;y=2" should come back as the absolute URL with a literal "&". After a redirect, a relative og:image should resolve against the final location. An absolute og:image should pass through unchanged.